When an ODBC procedure is called with arguments through ExecuteProcedure or ExecuteRPC, its output values come back empty, even when the function computes one. For odbc_f1, called with 21, the result row already shows 42, but the out collection has nothing in it. Callers need the returned value in the outputs as well, while calls without arguments should still return no outputs.

The direction mapping in the Standard driver turns a provider's mode text into a ParameterDirection. It handles "in", "out", "inout" and the numeric codes "1" and "2", and sends anything else, including any other number, to Input. The ODBC provider probably reports direction as a number. If it reports a function's return value with a code above 2, that parameter is bound as input, so nothing gets read back into the out collection. I want to map "2" to InputOutput and treat any integer code above 2 as Output. Text I can't parse, and numbers up to 2 that have no case of their own, still fall back to Input, so the existing text modes behave as before. I could add a case for each numeric code, but the numbering for return values and result columns is provider-specific. A range check covers them without my listing every one. The exact numbering still needs checking against the ODBC schema the driver reads.

In the ODBC test, ExecuteProcedure currently discards its outs, and the ExecuteRPC check asserts that outs.GetCount() is 0, which locks in the bug. Both paths should assert the joined outputs: "42" when arguments are passed, and empty when the name is the bare command. The result-row assertions stay as they are.